A new player's user description that arrives without an avatar key leaves the avatar field null. Anything that reads the avatar's style, such as the table of tutorial steps, then has nothing to read. A fresh description should carry a default avatar so that those readers work for new players.

In UserData, the avatar field is declared without an initializer. The parsing code replaces it only when the JSON contains an "avatar" key. Otherwise it keeps the previous value, and on a fresh description that value is null. A new player whose data lacks the key therefore leaves avatar null. The tutorial step table probably reads the avatar's style and fails or misbehaves on null. I could null-check at every reader, but the existing comment already says a missing key keeps the previous value. Starting that value from a default-constructed SysaTra.APIRespAvatart fixes every reader at once and keeps the keep-previous behaviour for descriptions that have already been filled. I will update the comment to match.

I still need to check that APIRespAvatart has a parameterless constructor and that its default style is something readers accept. A test should parse a description without "avatar" into a fresh UserData and assert that avatar is non-null with the default style. It should also check that a later description without the key keeps an earlier parsed avatar.